Importing a guide-line CSV file gives no guide lines from plain rows. Each row holds a name, a start latitude and longitude, and an end latitude and longitude. Each such row should become a guide line, and a row with an unreadable position should be skipped, so users can bring in guide lines from simple CSV files.

The guide-line importer splits on a ',' separator. Its prefix-driven parser returns true only when a guide line or tie was parsed, and it drops unknown prefixes. What it does not have is its own version of the per-row hook the CSV importer base class uses to turn an array of fields into an object, so plain rows of fields give no guide line. I plan to override that hook to read field 0 as the name and fields 1–2 and 3–4 as the start and end points through the existing ParseGeoPoint. If either point comes back null I return null rather than throw, so one bad position does not abort the file. I need to confirm that the base loop skips null results, and whether it checks the field count. A row with fewer than five fields would otherwise fail on indexing.

In the registration code, the guide-line import now resolves the concrete importer rather than the generic ICsvImporter<GuideLineVO>. The guide-line and guide-grid cancel commands also get wired up. Tests should check that a valid row gives a GuideLineVO with the right name and both points, that an invalid latitude or longitude in either point gives null, and how a short row behaves.